On the control limit parameter types screen, switching from the audit history tab back to another tab turns Add, Edit and Delete on again, even when the data library behind the types grid has not been set up yet. Those actions should stay off until the library exists, so users cannot start operations that have nothing to act on.

In xtcMain_SelectedPageChanged, lEnabled starts as true and is set to false only when the new page is xtpAuditHistory. In that case it also passes controlLimitParameterTypesList1.SelectedParameterName to the audit list. Every other tab therefore enables Add, Edit and Delete with no regard to whether _CLParamTypeDataLib has been assigned. If the tab changes before the library is created, perhaps during form load or after a failed initialisation, the buttons become usable with nothing behind them. I'll start lEnabled from _CLParamTypeDataLib != null. The audit branch still forces false, so the audit tab behaves as before, and other tabs get the buttons back only when the library exists. I'll also update the comment to say so.

The other code that enables these buttons, probably wherever _CLParamTypeDataLib is assigned or the form loads, needs a look so it follows the same rule. A test should cover three cases. With a null library, selecting a non-audit tab leaves the buttons off. With a library set, they come back on. The audit tab always turns them off.